The startup test does two jobs: it checks that the shipped settings are read, and it checks how the login form arranges its controls inside its panel. That layout check tests the form's internals, not what a user does. Login is better covered by tests that type into the screen and press OK. The startup test should only check the shipped settings.

Right now, ShippedSettingsAreReadAndTheLoginScreenIsWhole checks three settings: the virtual directory "/MVMP", the LBS address "127.0.0.1" and port "7778". It then builds a bare frmLogin, fetches PanelLogin through QuoteServerFixture.Field, and asserts two things: the panel is among the form's controls, and txtUser, txtPwd, txtNewPwd, btnOK, btnCancel, btnSettings and btnAbout all have it as their Parent. That ties the test to private field names and the control tree. The fixture now has EnterLogin, and the login tests use it to type the user id, password and new password and press OK. Those tests reach the same text boxes through the same kind of Field lookup. They also check refusals, a new password and an unknown virtual directory. So the structural check probably adds little beyond a fragile dependency on layout.

I keep the test itself and narrow it to the settings assertions. I rename it ShippedSettingsAreRead and leave the try/finally as it is. Cast was the only use of System.Linq in this file, so that using goes. After this, the test should pin down only the three shipped settings values.